When a gold level's reward is below 100, the result screen shows a single "0" in the score area instead of the real amount, so a 50-gold reward reads as nothing earned. Two-digit and one-digit rewards should display their actual digits.

Right now `initResultScore` in `RewardResultControl` has a branch for values from 100 to 999 that fills slots 4, 3 and 2. Every smaller value falls through to a final else that hard-codes `resultScoreNum[0]` into slot 3. So any score from 1 to 99 renders as zero. I'll split that fallback. When `score / 10 >= 1`, slot 3 gets the tens digit and slot 2 the units. Otherwise slot 3 gets `resultScoreNum[score]`, which still gives 0 for a zero score. That follows the existing slot layout, so no positions move. I'll note the slot 3/slot 2 placement in the doc comment.

The existing gold-level purchase test ends with 300 gold. That already takes the working three-digit path, so it can't catch this. I'll switch it to 50. About 1.5 seconds in, it should find `RewardResultPre(Clone)` and assert that slots 3 and 2 show sprites named `resultScoreNum5` and `resultScoreNum0`. Then it waits the remaining 3.7 seconds, keeping the original 5.2 total, and checks that `playerGold` is 50.